The garsaNex WPF helper library now lives under the `garsaNex.XamlCore` namespace instead of `garsaNex.PresentationCore`. The AgOlap controls still import and reference the old namespaces, so they no longer compile against the updated library. They need to build again against the renamed namespaces.

This control's using block imports `garsaNex.PresentationCore` and its `Extensions` and `Theming` sub-namespaces. It also aliases `UIHelper` to `garsaNex.PresentationCore.UIHelper`. The alias is probably there to keep it from clashing with another `UIHelper`. After the library rename, none of these resolve. The fix is a straight swap to the `garsaNex.XamlCore` equivalents, keeping the alias so the same disambiguation still holds. Other imports, such as `garsaNex.UI.Controls` and `garsaNex.Core.Monads`, are unaffected.

The same rename has to be applied across every AgOlap file that uses the old namespaces. That includes fully qualified names like `garsaNex.PresentationCore.CommandCore.RelayCommand` in the pivot editor. One namespace does not simply map across: the orderable behavior now sits at `garsaNex.Behaviors.OrderableBehavior`. In a few drop-down controls, `PropertyCore.DependencyPropertyKeyXm` needs full qualification, probably to avoid an ambiguity with another `PropertyCore`. No behavior changes, so a clean build of the solution is the real check. Existing tests that exercise `UIHelper` and the theming calls should keep passing.